The curriculum UI tests that drive dialogs are unreliable. When the add-curriculum form and the subject-picker form open, the test fills them and presses Save from inside the hook that announces the form, before the form has finished coming up. The department-dialog test only acts once a `Thoat` flag on the form is set, and it clicks from inside the timer tick. Either can leave a test hanging or acting on the wrong dialog. The tests should fill and submit each dialog once it is really up, and act exactly once per appearance of the department dialog.

In the first test, `dc.OnForm` receives each form and, for `frmChuongTrinhDaotaoAdd` and `frmChuongTrinhDaoTaoChonMon`, sets combo values, text boxes or the grid's `DataView` rows and then calls `cmdSave.PerformClick()` straight away, before returning True. That work runs inside the callback, probably while the form is still being loaded or shown. So the combos may not be bound yet, and Save may close or chain to the next dialog from the middle of the opener's code. I'll wrap each branch's body in `BeginInvoke` with a `MethodInvoker`. The callback then returns True at once, and the filling and clicking run from the message loop once the form is running. I need to check that the form's handle already exists when `OnForm` is called, because `BeginInvoke` needs it.

In the department test, a 50 ms `Timer` looks for a visible `frmBoMon` and does nothing unless `b.Thoat` is set. I'm not sure that flag means "ready for input", and tying the test to it is fragile. Worse, `PerformClick` runs inside the Tick handler. A refused code probably raises a modal message, and that nested loop keeps the timer firing into the same dialog. I'll replace the `Thoat` check with a local `dang` flag. It is set when a visible dialog is handled and cleared on a tick that finds none, so each appearance of the dialog is handled once. The click is posted with `BeginInvoke`, so the tick returns before Save or Close runs. `lan` still decides the branch: on the first appearance the test types "CTBMX" and saves, and on a later one it closes.

The tests should pin down a few things. The duplicate code is entered exactly once. The reopened dialog is closed rather than re-filled. The curriculum and subject choices are saved without the test hanging.